The dynamic responses factory, the instance-based ApiResponsesDynamicFactory, does no work of its own. Every method (OK, AccessDenied, BadRequest, NotFound, NotAuthorizeAccess, InternalServerException, Response) just forwards to the static ResponsesFactory. That ties the dynamic factory to the static one, so it cannot be used or changed apart from it, and the static factory cannot be reworked or retired without touching this class too. The dynamic factory should build its ApiResponse objects itself. Each method must keep returning exactly the same status codes, exception text and reasons as today.

Right now ApiResponsesDynamicFactory is a thin wrapper. Its Instance property returns a new object, but each public method hands off to a matching static method on ResponsesFactory: OK, Forbidden, BadRequest, NotFound, Unauthorized, InternalServerException and Response. The overloads that take a Type, such as AccessDenied(Type) and NotFound(id, type), build a message from type.GetTag() and then fall through to the string overloads. So the only link to the static class is in those string-level and OK methods.

The goal is to cut that link. I'll have each method construct the ApiResponse directly. The plain OK becomes new ApiResponse(HttpStatusCode.OK), and the generic OK wraps the data in new ApiResponse<TData>(data). Each error method uses the three-argument constructor with its own status code, an empty string for the exception and the reason. I map AccessDenied to Forbidden, NotAuthorizeAccess to Unauthorized and InternalServerException to InternalServerError. Response passes its code, exception and reason straight through. I could have had the static factory call into the dynamic one instead, but that just flips the coupling the other way. Building the objects inline keeps this class self-contained, and the Type-based overloads need no change.

The main risk is quietly changing behaviour. I'm assuming the static methods use string.Empty for the exception and the same status codes, but I still need to check ResponsesFactory for each one. In particular I need to confirm that ResponsesFactory.OK(data) really builds an ApiResponse<TData> and doesn't set extra fields, and that InternalServerException uses InternalServerError. If the static versions do anything beyond calling the constructor, such as logging or normalising the reason, that would be lost. Other callers of ResponsesFactory may also need a look if the static class is being trimmed at the same time.

Tests should call each method on ApiResponsesDynamicFactory.Instance. They should assert the status code, the exception string (empty for the named helpers) and the reason. For the generic OK, they should check that the result is an ApiResponse<TData> that carries the given data. It's also worth checking that the Type-based NotFound and AccessDenied messages still include the tag text and pick up the right status codes.